UIButtonMessage's nested enum of trigger kinds goes by the name `M`, which says nothing about what it holds. Every script that wires a button callback in code has to write `UIButtonMessage.M.OnClick`, and that is hard to read and search for. The enum should go by the descriptive name `Trigger`, and every place that assigns a button's trigger should use it, so that the project compiles cleanly against the renamed type. Behaviour must not change: each button keeps its target, its callback name and its click trigger.

In this manager's setup code, each optional button is handled the same way. If `guize`, `duihuan`, `shuaxin`, `GuizeClose1`/`GuizeClose2`, `TzClose1`/`TzClose2` or `TiaozhanBT` is non-null, its `target` is set to this gameObject, its `functionName` to a `CB_` handler name, and its `trigger` to `UIButtonMessage.M.OnClick`. The only thing I have to touch is that qualified enum reference. The null guards, targets and handler names all stay exactly as they are. Once the nested enum is called `Trigger` rather than `M`, every `M.OnClick` reference stops compiling. So this file, and every other script that sets a trigger, has to move to `UIButtonMessage.Trigger.OnClick` as part of the same change.

I considered leaving an alias so the old name keeps working, but C# has no clean way to alias a nested enum under its old name. Keeping both a real `M` and a `Trigger` type would split the API in two. A straight rename across every call site is simpler. The other affected scripts include lgInventoryMag, lgEquipMag, lgCombatBabyItem, lgCombatBabyMag, theMeInfo, UIPVPMag, UIDUInfoMag and xiaoLaBaInput, plus the GameFlags helper. There are probably more; a project-wide search for `UIButtonMessage.M.` should confirm that nothing is missed.

One edge case needs checking. Unity serializes enum fields by their integer value, so renaming the enum type should leave the trigger values stored in prefabs and scenes intact, as long as the members keep the same order and values. That is worth a look in the enum definition itself. The test I want is mostly the compile: the build must succeed with no remaining references to the old name. Beyond that, clicking the rule, exchange, refresh, close and challenge buttons in this panel should still call `CB_Guize`, `CB_Duihuan`, `CB_Shuaxin`, `CB_EndShowGuize`, `CB_EndShowTiaozhanUI` and `CB_TzTiaozhan` as before.